The no-modifier open mode is named `Auto`, but it just means "use the normal behaviour". The name suggests the app makes some automatic choice, which misleads readers of the open-mode helpers. Those helpers should return a value whose name says plainly that no override was requested.

The extension `OpenModeFromModifiers` maps held keys to an `OpenMode`. With no Control held it returns `OpenMode.Auto`. With Control it returns `NewTabWithoutSwitch`, or `NewTabWithSwitch` if Shift is also held. The sibling helper that reports whether a modifier-driven open happened sets `openMode` to `OpenMode.Auto` on its false branch. In both places the value means "no explicit choice; the caller's normal behaviour applies". `Auto` is the wrong word for that, so I'm renaming the enum member to `OpenMode.Default` and updating the summary comment to match.

This is a rename of meaning, not of behaviour. The modifier checks and return values stay the same apart from the member name. The enum declaration lives elsewhere and has to change too. Every other reference to `OpenMode.Auto`, including switch arms and any serialized or persisted form of the value, still needs a look. Tests should confirm that no modifiers yield `Default` and that the two Control combinations are unchanged.